Today the first badge, "none", has no owned state of its own: it counts as owned only if its saved "badge.none" flag is set, so a fresh player cannot simply wear no badge. Also, "the badge won this game" is a public field that nothing dependable keeps up to date, so a badge that arrives mid-run (for example a KTPlay reward) is never reported and the badge menu cannot open on it. A free badge should always count as owned, and a badge gained during the run should be found without anything having to announce it.

Right now IsOwned on a Badge only reads the saved flag for "badge.<name>". A zero-price badge like the leading "none" is therefore not owned until someone writes that flag. UnlockedBadgeThisGame just returns the public int unlockedBadgeThisGame. Its comment says 0 means none, but every place that grants a badge has to remember to set it, and a reward that comes from outside the game loop, such as KTPlay, probably never does. I'll make IsOwned return true when price is 0. That costs nothing and matches how the new BadgeSelectMenu.ChooseBadge treats ownership: it wears a badge once IsOwned is true.

For the badge won this run, I could hook each grant site, but that is the same fragile approach the field already has. I'd rather take a snapshot. In Update, as long as Game.Instance.HasPlayerStartedStepping is false, I rebuild a bitmask ownedBeforeRun with one bit per badge index. Once stepping begins, the mask freezes. UnlockedBadgeThisGame then scans from index 1 and returns the first badge that is owned now but has no bit in the mask. Otherwise it returns 0. Index 0 is skipped because it is free and because 0 already means "none".

Edge cases: an int mask covers only 32 badges, so more than that would break silently. That is fine for now, but worth a comment if the list grows. A badge bought in the menu before the first step gets folded into the snapshot, which is correct. A test should start a run, step, set a "badge.<name>" flag, and expect UnlockedBadgeThisGame to return that index. It should also check that a zero-price badge reports IsOwned on a clean PlayerPrefs.